When a player taps collect on a jackpot win popup but the win was already collected somewhere else, the server refuses the collect. Today the game ignores that refusal. Once the coin animation ends, the popup just goes back to the game, and the player is never told the jackpot wasn't paid. Instead, the player should see the collect-jackpot error over the popup with the win unpaid. Its continue button should return to the game, and spinning should carry on normally.

Right now the popup presenter's Collect calls JackpotsModel.CollectAndConsumeJackpotWins and throws away what comes back. SequenceComplete then calls this.Back unconditionally once the coin sequence is done. So whether the server accepted or refused the collect, the popup returns to the previous state the same way, and a refused collect disappears silently. The collect call hands back a promise. I'll keep it in a field and, in SequenceComplete, chain on it: on success, go Back as before. On failure, ThrowError with GameError.CollectJackpotFailed and pass a Back callback, so the error's continue button is what leaves the popup. I'm waiting for the coin sequence before reacting so the error doesn't land in the middle of the animation, which is what the intended behaviour asks for. The edge case is SequenceComplete arriving before the collect answers. Chaining on the promise rather than reading a result handles that. It does assume Collect always runs before SequenceComplete, which I should probably confirm.

The test reaches the popup after ten spins on the cash-falls tile. It marks every server jackpot win as collected, then taps collect. It should pin down several things. The error model gets an entry whose description matches CollectJackpotFailed. No "jackpot collected" log is recorded. The balance reflects only bets placed and settled. The state is still JackpotWinPopup. After ErrorContinueButton the state is Game, and an eleventh spin settles.